The position query is built inline in the trade API's async call. It sits apart from the nested context class that already parses the position results. Other calls in this area are being renamed or moved at the same time. I want the position query's request, its reply and the way its parameters are packed to live with the parsing in that context class, so one object owns the whole round trip. Callers should still get the same fields sent, in the same order and with the same types.

Today `PositionQueryContext` only knows how to parse the position result. The request fields are packed in the body of the async position query. That method is being taken out of the class that also holds the 333101 and 333102 queries. So the packing needs a new home. The context is the natural place because it will also hold the reply that the parser fills. I give the context a `request` and a `reply` field and a packing method that takes an `IT2Packer`. I do not leave a lambda capturing locals in whatever method replaces the old one. That way the call site only wires the context's methods into the function's packer and unpack handlers.

The packing declares thirteen fields, in order: the login fields (`op_entrust_way`, `op_station`, `branch_no`, `client_id`, `fund_account`, `password`, `user_token`), then `exchange_type`, `stock_account`, `stock_code`, `query_direction`, `position_str` and `request_num`. It then adds one value per field in the same order. Every field uses length 16000000 and value type 4. `op_entrust_way` and `query_direction` are Char, and `branch_no` and `request_num` are Int. The bond pledge call also packs `op_entrust_way` as Char. But the 333101 order query packs `query_direction` as Int32, so that difference probably deserves a check against the function's spec. The main edge case is a field/value count or order mismatch, which would shift every value after it. Also, `request` has to be set before the packer runs.

The call site that builds the context still needs a look, along with any callers of the old async method. A test should use a recording packer and assert the exact sequence of names, types, lengths and value types. It should also assert that thirteen values follow, in field order, taken from the request.